In PrefabBuilding_Script, one private method name is misspelled ("Indetity") and another, GetMaterials, suggests it returns materials when it really returns how many material slots a building has. Rename both so the names say what the methods do. Behaviour must stay exactly the same. Clear names matter for anyone reading or searching this prefab-building code.

GetIndetityFromName sets building from the exact GameObject name, and its name is simply a typo. GetMaterials switches on building and returns a slot count, with 0 for unknown types. It hands back an int, not materials, so a reader seeing it in SetMaterialSlots's loop condition could think it builds or returns a collection. I'll rename them to GetIdentityFromName and GetMaterialCount. Both are private, so a plain rename is enough and I don't need forwarding shims. The call in Start-style setup and the loop in SetMaterialSlots must follow, and so must the comment about != versus <, which names the method. The loop still calls the count method on every pass, and I'm keeping that as is, since this is a rename only.

Unity doesn't call these methods by name the way it calls Start or Update. Still, I should search the project for any SendMessage, Invoke or string reference to the old names, because a rename would break those without a compile error. No behaviour changes, so the existing slot creation per building type is the thing to confirm.